In the diagnostics summary, the flag that drives the network advice is named `hasFailures`. In fact it only counts failures whose category is "network", so the name suggests any failure triggers the advice. Readers may misjudge when the network line appears and when the "nothing obviously missing" fallback shows. The name should say exactly what it tests, and behaviour must not change.

The summary builder computes `hasFailures` as true when `manifest.failures` is non-null and any entry's `category` equals "network" case-insensitively. The comment above it already says only network failures count, but the name does not. It gates the line about network diagnostic commands failing or timing out. It also feeds the fallback condition that fires only when install, Catchfish.run, catalog.dat and this flag are all false. Someone reading that fallback could easily think a non-network failure suppresses it, when it does not.

I could widen the predicate to match the name. That would change behaviour, though: non-network failures would start printing network advice and hiding the fallback. So the fix is a rename to `hasNetworkFailures` in the declaration and at both use sites, with the comparison and null check left alone. The variable is local, so nothing outside this method needs to change. The same tidy-up touches a lambda parameter in the install-directory validator. A test should pin that a manifest with only a non-network failure still yields the fallback line and no network line. It should also check that a "NETWORK" category in any case still triggers the network advice.